In the auction tests, the rows in AUK_ALL_TRANSAKCJE_POZYCJA are tied to their transaction through the transaction's numeric row ID. The transaction's own ID_TRANSAKCJI string is not used. Code that matches positions to transactions by that string identifier probably never finds these fixture positions. That covers fetching transactions for an auction and assigning an article to the positions of an auction. The tests then exercise a data shape that doesn't occur in real use. Positions should be linked by the transaction's ID_TRANSAKCJI identifier, and the assertions that read them back should use the same link.

The Transakcja helper inserts into AUK_ALL_TRANSAKCJE and returns the identity ID as an int. It also hands back the string ID_TRANSAKCJI through an out parameter. Both auction tests pass that int as @t when inserting into AUK_ALL_TRANSAKCJE_POZYCJA.ID_TRANSAKCJI. So the position column holds a number, while the transaction row carries a GUID-like string in its ID_TRANSAKCJI. Anything that joins positions to transactions on ID_TRANSAKCJI, such as PobierzTransakcjeDlaAukcji or the position update inside PrzypiszArtykul, probably can't connect the two. The same mistake recurs in the towary, transakcje and paczki fixtures, so the fix belongs everywhere the tests insert positions, not only here.

In the first test the string is already captured as idTransakcji, so passing it as @t is the plain fix. In the article-assignment test the out value is thrown away with `out _`. I could capture it instead, but the shared Pozycja helper elsewhere only receives the int. For consistency with that helper I'll resolve the string in SQL with a subquery on AUK_ALL_TRANSAKCJE by ID. ID is the identity, so the subquery yields at most one value. If the row were missing it would yield NULL, and that would surface as a failing assertion rather than silently matching something else. The final check that reads ID_ARTYKULU back must use the same subquery. If it kept comparing the varchar column to an int, it would either fail to match or hit a conversion error, so it has to change together with the insert.

The tests should pin down two things. PobierzTransakcjeDlaAukcji must return the transaction whose position carries the auction number. PrzypiszArtykul must write the article onto the position linked through the string identifier as well as onto the auction row. Both behaviours only hold once the fixtures use the real link.